The method that reads a 16-byte block from a 4442 card, decrypts it and returns the text uses the buffer names `bytes1` and `bytes2`. These names say nothing about what the buffers hold. Anyone reading or reviewing the method has to trace each buffer to tell the raw block from the decoded one. The buffers should have names that say what they contain. Behaviour must stay exactly the same.

Once the key loads, the method allocates a 16-byte buffer and fills it with `Mwic.srd_4442(handle, 64, 16, …)`. It logs and returns early if `errOut` is non-zero. Otherwise it hex-encodes that buffer, parses it and passes it to `Aes.InvCipher` with the expanded key. It copies the final 4×4 state from `numArray` into a second 16-byte buffer in row order and returns that buffer decoded as ASCII, paired with `errOut`. The first buffer holds what came off the card and the second holds the decrypted result. Calling them `bytes1` and `bytes2` hides that, so I'm renaming them to `cipherBlock` and `plainBlock`.

This is a rename only. The read offset, the length, the error check, the order of the copy loop and the ASCII conversion all stay as they are, and `numArray`, `w`, `nk` and `nr` keep their names. Both buffers are locals, so nothing outside the method can refer to them, and no other file needs to change. I'll check that every use in the read call, the `InvCipher` argument, the copy loop and the final `GetChars` call is updated, so the project still compiles. No new test is needed. Any existing test that reads a known encrypted block and checks the returned string should give the same result after the change.